The comments around the calculation-channel and alarm configuration writes describe the byte layout wrongly. One puts the calculation operator in register 50's high byte, and the alarm one claims the last two bytes stay zero. Please correct them so nobody edits the layout on false assumptions.

The code itself seems fine. It writes the operator index into config2[5] and cites coil 808, matching CalculationOperator_PropertyWritten. The comment calls this register 50's high byte, but the mapping's own address rules say otherwise. A register's high byte holds coils register*16 to +7, and its low byte holds +8 to +15. Since 50*16+8 is 808, coil 808 falls in the low byte. The byte rule agrees: an odd byte offset is register*2+1, which is the low byte. So I change only the word "high" to "low". I leave the code alone, because the coil number and the byte offset already agree with each other.

The WriteAlarmConfig summary ends by saying the last two bytes stay zero. Nothing in the summary or the code near it backs that up. It probably doesn't hold, or at least nothing enforces it. I drop the sentence rather than guess at the real value. The rest of the layout description (ten flag/setting bytes, then two thresholds and hysteresis) stays as it is. ReadAlarmConfig still needs a look to confirm the two methods really mirror each other. No behaviour changes here, so there is nothing new to test.